The host installer code still reads its settings through the old configuration key names: the bootstrap script file name, the TELVATIX repository flag, the organization name, the CA base directory, the CA certificate path and the certificate validity period. The configuration enumeration now uses different names for these settings, so this code no longer lines up with it. The installer must read each setting under its current name so that host installation, certificate signing and CA upload keep working with the values administrators have configured. Behaviour should not otherwise change.

The installer builds its bootstrap command from several configuration reads and then walks through its stages. It reads the script name into the _bootstrapRunningScript field and again in the UploadScript stage. It fills the "{UseTELVATIXRepository}" placeholder from a boolean setting and the "{OrganizationName}" placeholder from the organization name. The certificate stages take a base directory for the request download, the signing cleanup and the signed-certificate upload. The validity is read in years and multiplied by 365, and UploadCA reads the CA certificate path. All of these use ConfigValues members named BootstrapRunningScriptName, UseTELVATIXRepository, VdsOrganizationName, CaDirectory1, CertificateExpirationInYears and CaCertificatePath.

Those members have been renamed in the enumeration, probably to match the names the configuration store actually uses. The new names are BootstrapInstallerFileName, UseTELVATIXRepositoryRPMs, OrganizationName, CABaseDirectory, VdsCertificateValidityInYears and CACertificatePath. Until each reference here is updated, this code points at members that no longer exist. So the fix in this file is a rename at each call site, with every Config.GetValue keeping the type it already asks for: string, bool or int.

I could keep the old members as aliases in the enumeration, or map old names to new ones inside the config loader. I don't like either. Aliases leave two names for one setting and invite the next reader to pick the wrong one. A translation layer hides the mismatch instead of removing it. Updating the call sites keeps one name per setting, and the other call sites being touched alongside this one take the same approach.

A few places need care. CaDirectory1 appears three times: once in the backslash-joined download target, once in the backslash-joined source used after signing, and once in the forward-slash path for the signed-certificate upload. All three must move to CABaseDirectory together, or the downloaded request and the file the signer looks for would end up under different roots. The script name is read twice, and both reads must change so the field and the uploaded local file agree. The "{UseTELVATIXRepository}" token in the command template is template text, not a config key, so it stays as it is. Only the setting feeding it changes. The rule that only the initial command gets the -u option also stays. The validity still goes through the 365-day multiplication, so a value of 5 still becomes 1825 days. The CACertificatePath rename differs from the old name only in letter case, which is easy to miss.

Beyond this file, the same kind of rename reaches the oVirt installer (upgrade script name, ISO repository path, upload path), the search backend's query template and paging settings, host registration's auto-approve patterns, and the mail notification settings. Other references to the old names probably remain elsewhere in the project, so I still need to search the whole solution for each retired member. I also need to check that the stored configuration rows really use the new names, so no lookup comes back empty at runtime.

A test should confirm that each setting this installer reads resolves to a configured value under its new name. It should also check that the generated initial command carries "-u True" or "-u False" according to the repository flag, and the finish command no "-u" at all. The request download path, the signing cleanup path and the signed-certificate upload path should all share the same base directory. The validity passed to SignCertificateRequest should equal the configured years times 365.